The test browser helper in the custom-fields tests falls short for the multi-choice field admin pages. Checking a box or radio always posts "on", even when the control carries its own value, such as the parent/child radio list. There is also no way to click a plain link button by its id; only row commands can be triggered. Tests for dropdown fields with ordered, editable elements and parent/child relations need both.

Today `Name(id)` finds the first input, select or textarea whose id ends with `_id` (optionally followed by `_digits`) and returns its `name` attribute. `Check` then writes "on" into the form under that name, or removes it. That is right for a bare checkbox, but a radio button list's items each carry a `value`, and the server compares `SelectedValue` against strings such as "childField". Posting "on" would never select anything. So I'm pulling the regex lookup into a private `Tag(id)` that returns the whole matched tag. `Name` reads `name` from it, and `Check` reads `value` from the same tag, falling back to "on" when `Attribute` returns null. One edge case: the `(_\d+)?` suffix means an id with no index matches the first item of a list, so addressing a specific item probably needs its indexed id.

For links, the existing postback path takes its target and argument from a row command. A standalone `LinkButton` renders as an anchor whose href is `javascript:__doPostBack(&#39;target&#39;...`. I'll add `Link(id)`, which matches that anchor by id suffix, asserts it exists, copies the form and sets `__EVENTTARGET` to the captured target, then posts and loads the result the same way the command path does. A test should confirm that checking a valued radio posts its value and that `Link` fires the server handler.